When a reader is started in synchronous mode, calling Stop from another thread does not return after the run has ended. It keeps blocking until the thread that called Start exits entirely. A caller whose thread outlives the run is stuck in Stop, possibly forever. Stop should return as soon as the synchronous run has finished, however long the starting thread lives afterwards.

In synchronous mode, Start stores Thread.CurrentThread in threadHandler and runs threadMethod on the caller's own thread. Stop copies threadHandler into threadHandlerTmp, refuses to run from that same thread, sets cancelRequest and then calls threadHandlerTmp.Join(). For the asynchronous case the thread is ours and Join is right. In the synchronous case, though, the thread belongs to the caller. Join waits for that whole thread to terminate, not for threadMethod to return, so a caller that keeps its thread alive after Start(true) returns leaves Stop hanging.

I will keep the cancelRequest flag and the self-call check, and replace the Join with SpinWait.SpinUntil, waiting until threadHandler no longer equals threadHandlerTmp. This works only if threadMethod clears or replaces threadHandler when it finishes, which probably happens but still needs a look, along with whether the field needs volatile access. A dedicated completion event would also work, but this stays closer to the existing field-based bookkeeping. I will also change the comment so it says "wait for itself" rather than "Join itself". The test starts a UsbIsoReader with Start(true) on a thread that then blocks on an event. It waits for IsRun, then checks that Stop from a pool task returns within 5000 ms. It releases the caller thread afterwards in either case.